When a player with an active month card checks the guarantee option on an equipment upgrade and confirms, the enhance request should tell the server to spend soul (useSoul set to 1). This should happen without a separate VIP-level unlock. Otherwise the guarantee the month card pays for is not applied.

The player fixture has "vipLv":0. I give it a monthCardExpireTime far in the future, so this player has a live month card and no VIP level. In the upgrade view, ticking the guarantee checkbox (OnUpgardeCheckboxClicked, spelled that way in the code) and then clicking UpgradeEquipClicked should send logic.itemHandler.equipUpgradeLevel with useSoul 1. My guess is that the client currently gates the checkbox or the flag on VIP level alone and ignores the month card. In that case the request goes out without useSoul, or with 0. The gate probably needs to accept an unexpired month card as well, and that logic still needs a look.

The test covers the path from the bag: GoToBag, ActivateEquipView, ListArmourClicked, UseClicked, then tick the checkbox and upgrade. It asserts on the routes output with a regex that requires "useSoul":1 on the equipUpgradeLevel route line. That confines the check to the one request. The fixture is edited with a string replace, so other tests stay unaffected.